The pet skill checks in the jump handler and the victory flow hard-code raw skill ids such as 52004 and 52009, and the jump handler keeps the score in a meaninglessly named temporary. Skill ids should be referenced by shared named definitions, keeping game behaviour unchanged.

When a jump is pressed, the controller sets CurAnimState to Jump. If PetSkillUtil.IsHasSkill(52004) is true, it multiplies PlayerData.Credit by the current pet's skill[52004] value, stores the result in a local called hhhh, and passes it to AddScore. The id appears twice as a bare literal, once for the check and once for the dictionary lookup. If one copy is edited and the other is not, the check and the lookup drift apart silently. The local name says nothing about its purpose. I'm replacing both literals with one named skill constant so the check and the lookup always use the same key. I'm also dropping the temporary and passing the product straight to AddScore, because a better name would only repeat the expression.

The constant has to resolve to exactly 52004, and the 52009 uses in Role get the same treatment. Other raw skill ids elsewhere probably need a look too. Existing behaviour should stay as it is, including awarding score on a press with no jump left. A test should pin the score added for a pet with and without the skill.